The Exchange general property page code is hard to read. The MTA, MDB and OAB enumeration handlers and the two "validate DN" handlers use unclear local names. A string that holds the configuration naming context is called distinguishedName. A directory entry is called objectdetail, and an exception variable is called objectsearch. There are also redundant ToString calls on strings, and locals are assigned but never used. A region title is misspelled. I want these cleaned up to match the naming already used elsewhere in the GUI, with no change in behaviour: the same searches, the same combo box entries, and the same messages.

Today the three enumeration handlers for MTA, MDB and OAB share one shape. Each binds to RootDSE through objRootDirSE and reads configurationNamingContext into a string named distinguishedName. It then builds a DirectoryEntry de on that naming context and runs a DirectorySearcher ds for one objectClass, loading only distinguishedName. For each result it adds res.Path.ToString().Remove(0,7) to a combo box. A finally block disposes ds, de and objRootDirSE, resets the cursor and restores the status text. The two DN validators work a little differently. They construct objectdetail, read its distinguishedName property into a local String DistinguishedName that is never used, and report invalid input through a caught exception named objectsearch.

The names are the whole problem. The variable called distinguishedName is really the configuration naming context, which is misleading right next to a PropertiesToLoad entry with that exact attribute name. The name objectsearch is an odd choice for an exception. The other GUI file already uses entryRoot, entryConfig, srch and exc for the same pattern. It is being cleaned up in step, with configurationNamingContext replacing strTemp and the unused strDummy locals removed. Following that convention makes the handlers read alike across the project.

For the enumeration handlers I rename objRootDirSE to entryRoot, de to entryConfig, ds to srch, and the string to configurationNamingContext. The explicit null-checked disposal in finally stays as it is. I considered converting the entries and searchers to using blocks, but that would change the structure rather than just the names, and the finally block also resets the cursor and status panel. I keep the refactor mechanical instead. SearchResult.Path is already a string, so the ToString call before Remove(0,7) does nothing, and I drop it. The Remove(0,7) itself stays, so the entry text is still the path with its first seven characters stripped.

In the validators, objectdetail becomes entryAltRecipient in one handler and entryQueryBase in the other, and objectsearch becomes exc. The unused DistinguishedName local goes away, but the property read must remain as a bare expression statement. That read is what forces the bind: constructing a DirectoryEntry does not contact the directory. If the statement were deleted outright, every DN would be reported as valid. Calling ToString on the value still throws when the property is missing, so the failure path does not change. The comments already explain why the read is there, which helps the bare statement not look like dead code. Both finally blocks keep their behaviour, including leaving the status panel blank rather than restoring PanelMessage.

I also fix the region title, "Conrtrol" to "Control". Region names have no effect at runtime, so this is cosmetic. The other GUI file is getting the same treatment in parallel, and probably a library file's redundant ToString calls and temporary output variable as well. None of this should touch public members or designer-wired event handler names. I leave the handler method names as they are, because the designer code probably references them.

There is nothing new to assert, so a test should pin down that behaviour is identical. Each enumeration still fills its combo box with the same entries. A valid DN still shows "The DN entered is valid.", and an invalid or malformed DN still lands in the catch block with the directory error text appended. A regression check worth having is that a nonexistent DN in either validator is still rejected, which proves the property read survived the removal of its assignment.